The flash write and verify routines for character sets and statement strings are hard to follow. Each one keeps a two-byte buffer that holds the zero terminator and then each entry's relative offset, but the buffer is named as if it held data read back from the device. In the write routines nothing is read into it at all. The same kind of misleading naming appears elsewhere in the serial communication code. I want these routines to read truthfully so the table layout can be reviewed and maintained. What gets written to and compared against the flash must not change.

Four routines work on the same buffer: the character-set writer, the statement writer, and their two verifying counterparts. Each creates a two-element byte list called readList and fills it with two zero bytes. The character routines first write or check that zero pair at writeAdress as the terminator. Inside each loop, the list is overwritten with the current dataStartIndex as high byte then low byte. The entry's data goes to writeAdress + dataStartIndex, and the list goes into the table slot at outputChAdress or outputStringAdress. In the verifying routines, the bytes fetched from flash land in dList, and readList is only the expected terminator or offset that dList is compared against through isuneqal.

The trouble is the name. readList suggests bytes pulled off the device. In the write paths it is purely outbound data. In the verify paths, the thing actually read is dList, so a reader comparing dList with readList has to stop and work out which side is which. The buffer's real job is to carry a 16-bit big-endian offset into the lookup table, plus the zero terminator before the loop in the character routines. I'll call it offsetList, because that describes what it holds on every use.

I'm keeping this to a pure rename. I considered a bigger cleanup, such as pulling the repeated high/low byte split into a helper or building a fresh list per iteration. That would mix a readability change with a structural one and make it harder to confirm that the bytes sent to writeFlash and compared after readFlash are identical. The four routines are near-copies of each other, so I'll rename in all four at once. That way the write and verify pairs keep reading alike.

Edge cases stay as they are. The comment in the character writer notes that an offset above 0xFFFF loses its high bits when stored in 16 bits. The rename doesn't touch that, and I won't try to fix it here. The terminator write and the terminator check still use the buffer while it holds the two zeros, before the loop overwrites it. The order of the data write, then the slot write, and the early return 0 on failure all stay the same.

The same naming problem exists in the serial reply reader. There, the first byte is stored in anzahlzuversenden ("number to send") even though it is the echo start byte, and the count of remaining bytes sits in a variable called b. I'll rename those to describe their roles: the start byte, and the number of bytes still to read, which is antwortlaenge + 6. The Telegram method that returns the encoded frame also has an opaque name, gt. Giving it a descriptive name means updating its callers, including the existing Telegram test. I still need to check the rest of the project for other call sites.

For tests, behavior must not move. The existing Telegram test should pass with only the call renamed and still expect the same six bytes. If I add coverage for the flash table layout, it should pin that a slot receives the offset as high byte first, then low byte. It should also pin that the first statement entry starts right after the table of statementList.Count * 2 bytes, and that character data starts at relative offset 512.